The texture-animation script is hard to read. Its locals carry meaningless names like num, num2, num3 and vector, and it goes through base.renderer. It also carries an empty public Main method and a class-level [System.Serializable] attribute that do nothing for a MonoBehaviour. The script should read like normal hand-written Unity C# while animating exactly as before.

Each frame the update picks a cell index from Time.time * fps, wraps it by totalCells, and splits it into a column (index % colCount) and a row (index / colCount). It sets the cell size to 1/colCount by 1/rowCount. The offset is computed from the top down, because V counts from the bottom. It then writes that offset and scale to "_MainTex" on the renderer's material. The logic is correct, but the names hide it. I am renaming the locals to index, size, column and row so they match the existing comments. I am dropping the base. prefix on renderer, since it inherits the same property. I am also deleting the empty Main, which nothing calls, and the [System.Serializable] attribute, which is redundant on a MonoBehaviour.

I am keeping every arithmetic expression identical rather than restructuring the offset formula. The colNumber and rowNumber offsets stay, and so does the (1f - size.y) term. The output must not shift even by a cell. The public offset field is still assigned, so anything reading it keeps working. The same cleanup is going into MenuButton and PlatformMover for consistency. A check should confirm that at fps 10 and 2.35 s with 4 cells the animation lands on frame 3, and that row 0 with 4 rows gives a V offset of 0.75.